When printing a skid label fails, for example because the configured printer is missing or the print call throws, the method exits without closing its two database statements, stmt and stmt1. They stay open, and repeated failures keep piling up open statements on the connection. Both statements should be closed whether or not the print succeeds.

Right now the method prints only when bRetCode is true and a printer is set. It builds a PrintDocument, sets PrinterName and Copies, hooks pd_PrintPage and calls pd.Print(). After that it closes stmt and stmt1 and returns bRetCode. The drawing runs inside the PrintPage handler, so both statements have to stay open until Print returns. If anything in that block throws, such as a bad printer name, a spooler error or an exception in the handler, the two Close calls are skipped. The exception goes up and both statements are left open.

I'll put the conditional print block inside a try and move both Close calls into a finally. That keeps them open through pd.Print() and closes them on every exit. Catching and swallowing the exception would hide print failures from callers, so I'll let it propagate. The comments say PrintForeground already closes both statements after drawing, so on the success path they are closed a second time here. Closing twice already happens today, so Close probably tolerates it, but that still needs a check. The non-print path, where bRetCode is false, behaves as before. A test should force Print to throw and confirm both statements end up closed.